The socket-reading code is full of casts that do nothing: int-to-int on lengths, byte casts on character-code comparisons, char casts on digit literals, and a string cast on a dictionary lookup. They clutter the code and make readers wonder about conversions that never happen. Remove them without changing behavior.

In the BER reception path, `ReadExactly` receives `numberOfLengthOctets` wrapped in an `(int)` cast, and `SetMessageLength` receives `currentByte` the same way. Elsewhere, sums like `state.TotalLength + bytes_received` are cast to int before `setTotalLength`. Buffer bytes are compared against `(byte)13` and `(byte)10`, digits against `(Char)'0'`, and a `monitorToDevice` lookup is cast to string. All of these look redundant. The operand types appear to already match the parameters, and byte-versus-int or char comparisons promote implicitly, so dropping the casts should compile to the same thing.

The risk is a cast that is actually narrowing. If `numberOfLengthOctets` or `currentByte` were a long or uint, removing the cast would break the build or pick another overload, so I still need to check their declarations and the `ReadExactly` and `SetMessageLength` signatures. The same goes for `setOutputStreamContextSequence(1)`, which needs to take a ushort parameter that accepts the constant, and for `monitorToDevice`, which must be a generic dictionary with string values. A clean build plus the existing reception tests (length prefix, CR/LF framing, BER length octets) should confirm behavior is unchanged.